The record edit screen refers to its layout, views and alert icon by bare numeric resource IDs such as 2130903047 and 2131165218. These numbers are assigned by the build and can change whenever a resource is added or removed. When that happens, the screen silently inflates the wrong layout or finds the wrong view, and usually crashes on a cast. The screen should look up every resource by its symbolic name, so it stays correct across resource changes and is readable. The sibling edit, login and list screens need the same treatment.

Right now OnCreate calls SetContentView with 2130903047, then casts the results of FindViewById on raw integers to TextView, EditText and Button. It also passes 2130837518 as the icon to CommonUtilities.ShowAlertDialog and loops over an array of four hard-coded label IDs. Nothing ties those numbers to the generated Resource class. Adding a single drawable or id can shift the values, and the casts then fail at runtime or hit the wrong widget. The fix is to use Resource.Layout.RecordEdit and Resource.Id.txtHeader, txtTitleEdit, txtLoginEdit, txtPasswordEdit, txtOtherEdit, btnSaveRecord and btnBack. The label loop becomes Resource.Id.textLabel1 through textLabel4, and the icon becomes Resource.Drawable.ic_dialog_alert.

I could wrap the numbers in local constants, but that only renames the fragility. Referencing the generated Resource class is the direct fix, because the build keeps it in sync with the XML. The order of calls stays as it is. The comment about requesting the window feature before SetContentView still holds, and I am not touching it. The empty-title check, the alert text and the save/back behaviour do not change.

The edge case is mapping each number to the right name. Several numbers are shared across screens: 2131165218 is txtHeader, 2131165188 is txtTitleEdit, 2131165187 is textLabel1, and 2130837518 is the alert drawable. So the website edit, login, credential, list and other screens should be converted in the same pass, using the same mapping. I also need to confirm each name exists in the layout XML, or the build fails. A test should open the record edit screen and check that the header, four edits, both buttons and four labels resolve without a cast failure. It should also tap save with an empty title and confirm the alert shows with its icon.